In the simple channel view, the crossover's high-pass and low-pass filter controls do not follow the selected channel. When the view's data changes, they go on showing the old filter settings. They should show and edit the current channel's high and low corner filters.

When ViewData is set, the setter copies the EQ bypass and the crossover bypass into their buttons and updates the subtitle. It never hands the crossover's HighCorner and LowCorner to monoFilterControl_High and monoFilterControl_Low. As a result those controls stay bound to whatever filters they held before. The comment near the handler cleanup also says the filter parameters belong to the filter controls and keep their handlers across data changes. That no longer holds once the view pushes fresh parameters on each change. I assign each control's MonoFilterParam right after the crossover bypass, which lets the control fill its bypass, type, order and frequency fields and refresh the order list for its type. I also trim the comment so it only states the remove-before-add rule. This is cleaner than copying fields into the controls from the view, because the control already owns that binding.

A null corner is a case to consider, but the control's setter returns early on null. It probably still needs a look whether the control removes handlers from a previous filter. A test should set ViewData twice with different channels and check that each control reflects the second channel's HighCorner and LowCorner, including the order list for a Linkwitz-Riley type.